The D-pad's direction detection in the touch-handling code is hard to read. The normalised touch angle sits in a one-letter variable, and the up, down and left directions are bare numbers (90, 270, 180) scattered through the range checks. I want this section to read clearly, so it can be maintained and tuned later, without changing which direction a touch produces.

Today the code takes the touch offset, gets an angle with Atan2, converts it to degrees and flips it with (-1*(int)angle+360)%360 into a value n. It stores n in pressedAngle and compares it against literal centres, each plus or minus directionAngleWidth. Up (90) and down (270) set pressedY, but only when twoDirectionMode is off. Left (180) and right set pressedX. Nothing is functionally broken. The problem is that n and the literals hide what each test means. I'll rename n to flippedAngle and compare against named upAngle, downAngle and leftAngle values set to 90, 270 and 180. Those names still need to be declared in this class if they aren't already, and I'll check that before building.

I'm leaving the right-direction test as literals on purpose. It is not a single window around one centre. It wraps across 0/360 as two ranges, so one "rightAngle ± width" test would quietly drop the part below 360. The inclusive bounds and the up/down-before-left/right order stay exactly as they are. A test should confirm that touch positions at each cardinal direction, and exactly at centre ± directionAngleWidth, give the same pressedX, pressedY and pressedAngle as before. It should cover both settings of twoDirectionMode and include a touch just below 360 degrees to check the wrap.